Once the boss list has been paged back to the first page, paging forward again by swiping or with the next arrow keeps the first page's wider clip area. Every later page then sits out of line. Each page after the first should use the normal, narrower clip.

Today a right swipe that lands on page 0 sets `BossTran.baseClipRegion` to a width of 1020. Nothing sets it back when `CurPage` goes up again. After any visit back to the first page, the wider region stays in place for every later page. The page stride computed in Update depends on that width, so the later pages end up misaligned. The arrow-driven next-page method in Boss has the same gap.

I could try to set the width only in the branches that check for the middle or last page. Advancing, though, can never land on page 0, so setting the region to 910 every time `CurPage` is incremented is simpler and covers all cases. I'll do that in the left-swipe branch here and at the increment in Boss's next-page method. I'll also update the comment to say that later pages use 910, so the stride stays 912. When there is only one page, no advance happens and nothing changes. A test should page to page 1, return to page 0, advance again, and check that the items line up the same as on the first visit.